The SMS login dialog code in the EvvizaNet jobs spells "Challenge" as "Challang" in its page-item helper name. The same misspelling appears in the other challenge-dialog helpers. It should be fixed everywhere so the names are consistent and easy to search for and read.

The SmsLogin dialog builder fills `result.MetaPage.Items` from a private static helper that is spelled `GetPageItems4SmsChallangeDialog`. Sibling classes have the same typo. One class in the EvvizaNet namespace has its own Sms, ECode and generic challenge helpers, and the CalcLogin class has a `GetPageItems4ChallangeDialog` that takes a challenge and a contract number. Searching for "Challenge" misses all of these, and the inconsistency makes the code look sloppy. I'm fixing the spelling across all of them together, not only in this file.

Each helper is private and is called only from its own dialog builder, so renaming the declaration and its single call site in each class keeps the build intact. The helpers only build lists and return them, so behaviour does not change. The async instance variant is renamed the same way. A simple check is that the dialogs still produce the same page items. I still need a project-wide search to confirm that no reflection or string-based lookup depends on the old names.